Loading time-tracking (Zeiterfassung) entries for a specific work order or a specific entry ID fails because the database rejects the query. These lookups should return the matching bookings, joined with personnel number and name and sorted by start time, so the time records can be shown.

When WAID or ID is greater than zero, the code builds the SQL by appending Str(WAID) or Str(ID) straight onto "WHERE Zeiterfassung.WAID=" or "WHERE Zeiterfassung.ID=". It then appends "ORDER BY Zeiterfassung.Beginn" with no separator. Str puts a leading space on positive numbers but nothing after them, so the number runs into the keyword, as in "= 42ORDER BY". The server can't parse that, so both filtered branches fail every time. The fix is to start the ORDER BY fragment in each branch with a space. I'm not switching to parameters or rebuilding the query here, because the goal is only to make these two strings valid.

The Else branch builds its SQL the same way, so I still need to check whether its WHERE/ORDER BY join has the same problem. A test should build the query for a positive WAID and for a positive ID and check that the number and ORDER BY are separated by a space and that rows come back sorted by Beginn. Related loaders elsewhere were also writing TerminVon and TerminBis into Zulassung. That is a separate mapping fix that goes along with this one.